The media recorder view model still refers to the media device base class's status enumeration by its old name. That enumeration has been renamed, probably to keep it apart from the recorder's own status enumeration, so the view model no longer builds. The recorder must keep behaving as before when locked: show the locked caption, refuse the record/pause toggle, ignore the button press, and report that the recording cannot be used.

The view model checks the recorder's Status against MediaDeviceBase.StatusEnum.Locked in four places. The overlay caption shows the resource LockedColonText only when locked and is cleared otherwise. The toggle's can-execute returns False when locked, and True for Recording, Closed, Resuming or Pausing. The toggle's action is a no-op when locked. The last check returns False when the media item has no length, when locked, or when resuming or pausing. Three of these already mix the base enumeration, for Locked, with MediaRecorderAudio.StatusEnum, for the recorder-specific states. Having two enumerations named StatusEnum across the base and derived classes is probably why the base one now carries a distinct name, StatusBaseEnum.

I am only re-pointing these four references to MediaDeviceBase.StatusBaseEnum.Locked. I could look for a Locked member on MediaRecorderAudio.StatusEnum and use that, but I have not checked that one exists or has the same value, so naming the base member directly is the only choice that keeps behaviour unchanged. Other callers of the old name elsewhere in the project still need a search. A test should set a recorder to Locked and confirm four things: the caption starts with the locked text, the toggle cannot execute, pressing it does nothing, and the final check returns False.